Across the codebase, error reports still pass a mix of old classification values to MTError.AddError and to the MTErrorObj constructor. These include ErrorTypes like SysError, P_SYSTEM_HANDLED, GeneralSoftware, Configuration and ET_DATA, and action names like UI_Update_Exception, LogAndDisplay, Clipboard, MTSpecific and AC_*. The error model now uses a smaller, consistent set of types, severities and actions, and callers have to be moved onto it. In this file, the UI-update exception handlers still report SysError/UI_Update_Exception. They should report as ordinary logged errors at medium severity, with their messages and context kept.

This file catches exceptions in several places and reports each one as ErrorTypes.SysError, Severities.Medium, Actions.UI_Update_Exception. Some handlers call MTError.AddError directly. Others build an MTErrorObj and then add it. One handler, the one that processes a message, also passes a context string made from m.WParam and m.WParam.ToInt64(). The error types and actions used here are part of the vocabulary the project is dropping. The other handlers are being moved to ErrorTypes.Error with Medium, High or Critical severity and actions such as Log, ShowIndicator, ShowToUser or None. If I leave these calls alone, this file probably stops compiling once the old enum members are removed, or it keeps a classification that nothing else uses.

For each call I need a mapping. The type becomes ErrorTypes.Error, and Medium severity already exists in the new set, so it stays. UI_Update_Exception is the real decision. It was a special action tied to UI refresh failures. Other files map comparable "unexpected" or "specific" actions, such as Configuration/UnExpected and MTSpecific, to Actions.Log, and for these background UI handlers I will use Log as well. I considered ShowToUser or ShowIndicator and rejected both. These handlers run during UI updates and window message processing, and showing a message box from inside that path could stack up or re-enter. Logging keeps behaviour quiet and still captures the exception.

The other arguments stay exactly as they are: null message and source, the exception object, and the wParam context string where it exists. I will keep the two handlers that build an MTErrorObj first, only updating their constructor arguments. I will not fold them into direct AddError calls, which keeps this a classification change and nothing else. The logging-level check that follows one of those catches does not change.

Wherever these enum members are defined, the old values still need a check, and any remaining references elsewhere in the project need a look, because more files are being converted at the same time. A test should cause an exception in one of these UI handlers and confirm three things. The recorded error should have type Error, severity Medium and action Log. No user-facing display should be triggered. In the message-handling path, the detail text should still contain the wParam and to64 values.